Several test classes each carry their own identical copy of the code that finds the checkout root by walking up to RalneTec.sln. The lookup should live in one place, so that a change to how the repository root is found only has to be made once.

In this test class, Repo() starts at AppContext.BaseDirectory and climbs parent folders until it finds a folder holding RalneTec.sln. Src() then joins that folder with 004_RalneTec and src. The same private helper is copied word for word into at least two other test classes, one in the CoilRes tests and one more in the Program tests. That copying is the whole problem. I want one internal static helper in the RalneTec.Tests namespace, RepoDir.Root(), with the same body. Each class then drops its private Repo(), and every call site uses the shared method. I prefer this to a common base class because these are separate test classes and inheritance only to share a path would be heavier.

I keep the behaviour exactly the same, including the existing edge case: if no RalneTec.sln is found, dir eventually becomes null and the loop fails, just as it does today. The other classes need their Repo() call sites updated too. Since this is a pure refactor, I add no new tests. The existing tests that load XAML and SQLite files from the repository should still find them.